Across the Views pages, the refresh helpers all share generic names like RefreshResults, even on pages that load coursework submissions. That makes it hard to tell from a call site what a page is reloading. The coursework submissions page should name its refresh after what it actually fetches.

On this page one protected method fetches the coursework submissions. OnAppearing calls it inside a disposable loading dialog, and the comment there says the dialog hides once the refresh finishes, even when the method catches an error. The lv_CourseWorkSubmissions pull-to-refresh handler calls it and then clears IsRefreshing, and the onChangeStatus and onChangeStream handlers call it too. The method is called RefreshResults, the same name the test submission and attachment pages use, so the name carries no meaning. I'm renaming it RefreshSubmissions so it matches the test submissions page, which is getting the same name.

This is a plain rename with no change in behaviour. Every call site in this class has to move with it, and so does the OnAppearing comment that names the method. I keep the using block, the order of the await and IsRefreshing, and the placement of base.OnAppearing as they are. The method is protected, so any subclass or other caller that uses the old name probably still needs checking. There is no behaviour for a test to pin down, so a successful build is the real check.